The puzzle result screen no longer compiles against the shared definitions it uses. The tutorial debug mode enum, the scene id used for button messages, and the "no choice yet" dialog result value have all changed in the common code. The result screen needs to build again, tag its buttons with the game result scene, and keep skipping the tutorial flag upload while tutorial debug is on.

The result screen still uses three names that the shared code has probably moved or renamed. The tutorial debug check reads SystemRoot.eTutorialDebug.OFF, but the enum now appears to sit at the top level as eTutorialDebug. setButtonMessage tags buttons with (int)SceneManager.eSend.Puzzle, while scene ids now seem to come from define.eScenes, and this screen's entry there is GameResult. The two dialog-wait blocks compare Dialog_.Result with CommonDialog.eResult.NONE, which is now spelled NON. StaminaWindow and SceneStartup make the same NON change, so the rename is clearly intended. The fix is to use the new names only. The logic stays the same: SendFlag_Server is still called only when tutorial debug is OFF, and the dialog is still destroyed once its result is anything other than the "no choice" value.

The sceneId passed to Attach is more than a rename. receiveButtonMessage gets that id back, so GameResult must be the value the scene manager sends here. I still need to check that the override does not compare sceneId against the old Puzzle value. A test should open the result screen, press a button and confirm it reaches receiveButtonMessage. It should also confirm that no flag upload happens in a tutorial debug mode and that NET_TUTORIALFLAG_WAIT still moves forward.